When closing a detail form with unsaved edits, picking Cancel in the save prompt does not keep the form open; only Abort does. Cancel should also abort the close and keep the edits. Print preview should also not be skipped because of an earlier prompt's answer.

In the closing handler, the save prompt's result `dr` is checked, and only `DialogResult.Abort` sets `e.Cancel = true`. A user who clicks Cancel, which is the usual way to say "don't close", falls past that branch, so the form does not keep its edits open. I am widening the condition to accept Cancel or Abort rather than mapping Cancel to Abort inside the prompt, because other callers may depend on the prompt's return values.

Print preview calls `SaveIfRequired(detail)` and then skips the preview only when the prompt was cancelled. That check probably reads the form's `DialogResult`, which can still hold Cancel from an earlier prompt, such as a cancelled close. So I reset `this.DialogResult` to `None` before saving. I should confirm where `SaveIfRequired` sets it. Tests should pin down three cases: Cancel and Abort both keep the form open on close, and print preview runs after a previously cancelled close when the user now answers Yes or No.